On the barcode detail screen, each reward or deal page shows up empty. The card cell has no bindings in ApplyBindings, so the title, expiry text, disclaimer, reward image and barcode never appear, and the loading overlay does nothing. Each card should show its view model's content so users can actually present the barcode at checkout.

Right now RewardBarcodeDetailCollectionViewCell overrides ApplyBindings with an empty body, so nothing links its outlets to RewardBarcodeDetailCellViewModel. Because the barcode detail controller now maps this cell to that view model, every page will carry a data context, but the labels, images and spinner will stay blank. The fix is a standard MvvmCross binding set inside ApplyBindings, the same pattern used by the other cells. TitleLabel binds to Title, ExpirationLabel to SubTitle, DisclaimerLabel to DisclaimerText, and RewardImageView's ImageUrl to ImagePath.

BarcodeValue feeds two things. One is the barcode image, through the custom BindingNames.Barcode target, which I probably still need to check is registered for this image view type. The other is BarcodeLabel, so the number is readable. Visibility goes through BindVisible: IsBarcodeVisible drives the barcode image, and LoadingVisible drives both LoadingView and LoadingSpinner, so the two stay in step. That needs the MvvmCross.Platforms.Ios.Binding and BindingContext usings, plus the Core cells namespace.

Because cells are reused, the bindings have to follow data-context changes rather than a one-time fill. A test should check that a card shows its view model's title, subtitle, disclaimer and barcode value. It should also check that the barcode hides when IsBarcodeVisible is false and that the loading views toggle together.